The text-search matcher for entries uses meaningless local names such as `text`, `obj` and `str`. This makes it hard to tell which value is the entry's text and which is the user's search value. Rename these locals so the code reads clearly, and keep the matching behaviour exactly as it is today.

The method gets the entry's text through `GetText(connection)` and the search value from `data.Value`. It turns the search value into a string, with null becoming empty. It returns false when the entry text is null or empty. When `CaseSensitive` is off, it lowers both sides with `ToLower`. Then it switches on `ExpressionOption`: Contain, StartWith and EndWith call the matching string methods, and Exact or any unknown option falls back to equality. The names `text`, `obj` and `str` hide which side is which, and that is the kind of mix-up that swaps the arguments to `Contains`. I will rename them to `entryText`, `value` and `searchText`.

This is a rename only, so the null handling, the empty-entry exclusion, the culture-based lowering and the default fallback all stay as they are. I will leave the odd `entryText as string` cast alone for now rather than mix a logic change into the rename. The same pass over other managers gives generic locals like `list`, `connection2` and `override1` clearer names. Existing tests on this matcher should pass unchanged. Useful cases to pin down are an empty search value matching any non-empty entry under Contain, StartWith or EndWith, an empty entry never matching, and a case-insensitive StartWith.